Composing notes from a text string breaks on ordinary input. Doubled or trailing spaces, single-letter words and words that are not notes make the parser fail instead of being ignored. A name after "Instr" either runs off the end of the text or swallows a following "tempo" word. Octave-prefixed notes such as "4C" lose their octave. Program changes come out one number too high. The wanted behaviour: "C  Horn D " should compile to two notes, one beat apart, and an instrument such as "Instr Acoustic Bass" should write the matching program number.

The Note constructor decides whether a token is a note by testing ch[0] and then ch[1] for A–G. A one-character token that is not A–G, such as "x", reaches ch[1] and fails, which the existing comment already admits. Compose makes this worse because it splits on spaces with a plain Split. Two spaces in a row, or a trailing space, give an empty token, and that token probably fails on ch[0] as well. I will guard the second test with ch.Length>1 and split with RemoveEmptyEntries so that empty words never reach Note at all.

A word that passes neither test, such as "Horn" or "xyz", matches no branch. OnEvent and OffEvent then stay null, and today Compose still adds that Note, calls ChangeTempo and ChangeInstrument on it, and later tries to compile it. I could make the constructor throw on such words, but a non-note word in free text seems better ignored than fatal. So Compose will check OnEvent right after constructing the Note, remove the entry if it is null, and continue to the next word.

The instrument-name loop has two faults. Its stop condition compares the word with "Tempo" OR "tempo", which is always true, so a tempo word is folded into the instrument name. Nothing bounds i+j either, so a name at the end of the string indexes past tokens. I will require i+j<tokens.Length and change the OR to an AND. Whether the outer loop skips over the instrument words afterwards still needs a look. If it does not, they now fall through to Note and get dropped when they are not notes, but a word like "Acoustic" starts with A and would probably be read as a note. I will keep that in mind rather than rework the loop here.

Two smaller faults sit in the note and MIDI writing. In the digit-first branch, the leading digit is parsed into timefactor but never used, so "4C" builds the same events as "C". The comment says the digit is the octave. I will build the on and off events as "on <digit> <note>" and "off <digit> <note>", which I believe matches the form MidiObj uses; I should confirm that AnEvent parses the three-part string. When writing program changes, the instrument number goes straight into Data[0]. Instrument numbers count from 1 and program numbers from 0, so I will write j-1. I will also check that ChangeInstrument indeed yields 1-based numbers.

Tests should compile "C  Horn D " directly through Note.Compose and CompileToMidi, and expect note-on times 0 and 64. They should also check that "C  xyz x D " through the midi wrapper gives the same result. An "Instr Acoustic Bass" string should produce a single program change of 32. The MidiObj constructor also has to stop treating an "Instr" string as a composition; that is a separate edit in that file.